The volume-option cmdlet calls each API's Invoke with an explicit cast of Controller to the fully qualified INaServer interface. The cast clutters every call. Calls should pass Controller directly, matching the other Volume and SnapVault cmdlets, with the option-setting behaviour unchanged.

Today both Invoke calls in this cmdlet, one in the single-option path and one in the nested loop, pass (global::Api.Ontapi.INaServer)Controller. Apart from that, each call sits inside a ShouldProcess confirmation and folds CheckApiResult(result) into the changed flag, so an earlier success is never reset by a later failure. The cast is probably redundant: Controller presumably already is, or converts to, what Invoke expects. I am dropping it here and in the sibling cmdlets (volume move start, resume and cutover, options list, footprint and rental iterators, SnapVault snapshot create) at the same time, so they stay consistent.

The risk is overload resolution. If Invoke has more than one overload, the bare Controller must still pick the INaServer one, or the build fails or calls something else. I need to check that before relying on it. One SnapVault file has a comment saying the cast selects that overload, and it will be stale once the cast is gone. A test should confirm the option is still set on the controller and that changed stays true after a success, even if a later call fails.